The client controllers still depend on the old per-entity service interfaces, such as the value set service with its mask-type query, rather than on the consolidated providers and managers in the Fentavex.TypicalManager.Services namespace. The create-modules form controller should work against the new value set manager so that the client uses one consistent service layer and the old interfaces can be retired.

Today CreateModulesFormController takes an IValueSetService in its constructor, guards it with AssertConstructorParameter, and stores it in ValueSetService. GetAllValueSets calls GetAllValueSetWithMaskType with the company standard, the current session and false. The sibling controllers for electrical, document and software modules are moving to generic or consolidated contracts at the same time: ITemplateTypeManager<T>, IModuleProvider<T> and IDocumentTypeLocationProvider. Those contracts expose uniform method names such as GetTemplateTypes and GetModules. This controller has to follow so that everything resolves from the same namespace.

I am switching the constructor parameter to IValueSetManager and calling GetValueSets with the same three arguments. I am keeping the parameter name and the ValueSetService property name so the rest of the class stays untouched. That means the property's declared type also has to change, probably in the other partial file, along with the DI registration that builds this controller. A test should confirm that the container resolves the controller. It should also confirm that GetValueSets receives the given standard, the current session and false, and returns the same value sets the mask-type query returned before.